The blocking (synchronous) API methods take an `operationIndex` argument but ignore it. They call their WithHttpInfo counterpart without passing it, so the value a caller supplies never reaches the request path. This affects the list, by-id and count calls for corporate structure levels and similar endpoints. Whatever depends on the operation index gets the default instead of the caller's choice. The blocking methods should honour the `operationIndex` they accept, exactly as a direct WithHttpInfo call does.

Each blocking wrapper, such as GetSystemMyCompanyCorporateStructureLevels, its ById form and its Count form, accepts `operationIndex`, as the signature in one sibling file shows with `int operationIndex = 0`. It then calls the WithHttpInfo method with every argument except that one. The WithHttpInfo methods probably also default `operationIndex` to 0, which is why the call compiles. The caller's value is silently replaced by the default. The wrapper only forwards the call and returns `localVarResponse.Data`, so this is a plain forwarding omission, not a design choice.

The fix is to append `operationIndex` as the last argument in each wrapper's call to WithHttpInfo. I am not changing the WithHttpInfo signatures or removing their default. Dropping the default would catch this mistake at compile time, but it would break existing callers and is a much larger change. Positional passing is fine here because `operationIndex` is the trailing parameter in both signatures. Return handling stays as it is: only Data is returned, and errors still arrive as exceptions from the WithHttpInfo call.

The same omission appears in the other API classes: finance GL account mapped types, accounting packages, charge-code expense types, in/out types, locales and probably more. Each needs the same one-argument fix. The async wrappers probably have the same gap and still need a look. A test should call a blocking method with a non-zero `operationIndex` and check that the value reaches the request options, for example through a stubbed client. It should also confirm that the default of 0 behaves as before.